Missions don't move during real play. Coins picked up in a race never advance "collect coins" missions, nothing completes, and no reward is paid. The mission test only passes because it builds its own mission and pokes the stat tracker's private setter directly, so it never exercises the game. Coins collected through normal gameplay should count toward the shipped coin mission and complete it. Completion should pay its reward exactly once, and that payment should survive a save and reload without paying again. Tests should check this through the game's real startup.

Today StatTracker.Init has an empty body. It reads no stat data and registers for none of the race or pickup events. GeneralMissionManager is in the same state: its Init and its level start, end and failure handlers are empty, and RemoveMissionFromActiveMissions does nothing. The only mission test still looks green. It builds a MissionProgress by hand with a "collect_coins" MissionData aimed at a stat called "coins", and pushes it into CurrentChallengeSetMissions. It then calls StatTracker's private SetStat by reflection with 4 and then 10, and checks that the VisualChallenge row reads 40% and then 100%, with its toggle flipping. None of that touches how a player actually earns progress, so the test can't catch the missing wiring.

The StatTracker and GeneralMissionManager bodies are going in elsewhere: data loading, event listeners, failure rollback and saving on level end. Once they are in, the test should go through the same route a player does. I'll factor the startup into a shared static helper, StartGame, that TutorialTests can also use. It has to clear PersistentDataManager's isLoaded flag by reflection first, the way SaveTests does, because that manager loads only once per process and a stale load would leak between tests. After that it creates a GameManager, runs the loop until GameManager.Instance.IsLoaded, within the 100 the run-until call allows, and then runs one more frame so the mission managers get to open their missions.

I chose this over keeping the hand-built mission and calling SetStat for two reasons. Reflecting into a private setter only pins that method. And a made-up mission id wouldn't show that the shipped mission data loads at all. So the test looks up the real "collect_coins_10" mission in CurrentChallengeSetMissions and drives it only by sending Collectible.COIN_VALUE_COLLECTED_IN_GAMEPLAY through F_EventManager. It reads the stat under its real name, "coins_collected", from PlayerInfo's PlayerStats.

After four coins, the test should assert three things: the stat is 4, a freshly instantiated row shows "40%", and the mission isn't complete. I'll keep the row check to the progress text, since that is the part that reflects the stat. I then send eight more coins, twelve in total, to overshoot the target on purpose. The mission should be complete and the coin balance should be exactly the starting balance plus 50. That catches both a missing payout and a payout repeated on every coin past the threshold.

The part I most want covered is persistence. I'll clear isLoaded again and reload PersistentDataManager, then call ClearActiveMissionSets and GenerateMissions to rebuild the set from the save. One more coin event goes in after that. The mission should come back already complete, and the balance should still be plus 50. If the completed list or the claimed-reward list weren't saved, the mission would either start over or pay a second time.

A few things around this also need care. StatTracker.Init must be guarded against running twice, because the mission managers call it before they read their missions, possibly ahead of Start. Registering twice would double-count every coin and make these assertions fail for the wrong reason. GeneralMissionManager's Init should create the player's mission lists when the save lacks them, because this test starts from an empty save. The tutorial test, which activates the tutorial missions and expects a jump to complete "tut_jump" and open "tut_change_lane", depends on the same StartGame, so I'm making the helper internal.